The duplicate-order printout test for an invoice with no orders covers only a local, counter-sold delivery. Nothing checks what the sheet shows when that invoice goes out with a driver but has no client branch. There is no zone to resolve a driver from, so the sheet should still print the client, show no driver line, and drop the direct-sale legend. This case needs test coverage.

Today the test PedidoDuplicado_FacturaSinDuplicado loads one invoice into rptPedidoDuplicado, with CargarDatos given no orders. It checks the copy legend, the local delivery marked as a direct sale, the package count, the payments and the promotion legend. The delivered-by-driver path is never exercised for an invoice without a client branch. In that case the driver probably comes from the branch's zone, so there is nothing to find. The report could then throw, print an empty driver field, or wrongly keep the "Venta Directa" text.

I'll extend the same test instead of writing a new one, because the invoice and its data are already set up. I set entrega_local to 0 on that invoice and reload it from the database with Mapeo.PorId. Then I build a fresh rptPedidoDuplicado and call CargarDatos with the same arguments. The test should assert three things: the client still prints as "PEREZ, JUAN", no "txtChofer:" appears, and "Venta Directa" is gone. I'll also update the comment above the test to cover the driver case.